Several methods in the shape control carry single-use locals that add noise without meaning. Examples include an event-args variable that is raised right away, a size copied only to build a rectangle, and hit points or hit results passed straight on. The same pattern runs through other controls, primitives and animation code. I want these spots written in direct form so the intent reads at a glance. Behaviour must stay exactly as it is: the same events raised, the same arrange rectangles, and the same hit testing for mouse, stylus and hover.

Right now OnClick builds a ShapeElementEventArgs into a local and then calls RaiseEvent with it. The arrange code copies DefiningGeometry.Bounds.Size into partialSize only to pass it to the Rect constructor. OnMouseUp, OnStylusUp and OnMouseEnter each store e.GetPosition(this) in a local before using it once. The point overload of UpdateHoveredPart stores the VisualTreeHelper.HitTest result in a local and then forwards it to the HitTestResult overload. None of these locals is read a second time or reassigned, so each one is just an extra name.

The plan is to inline each one at its single use. That keeps evaluation order: every expression was already computed right before the call that used it. I don't want to merge the two UpdateHoveredPart overloads or pull the hit-test logic into one helper, even though the overload pair invites it, because that would change structure when the goal is readability only. The early returns stay before any position is taken. Those are the StylusDevice check in the mouse handler and the touch-tablet check in the stylus handler, so promoted mouse events and finger contacts are still skipped in the same way. Size and Point are value types, so inlining them does not change any copying.

The same cleanup applies elsewhere. That covers the RaiseEvent call in the other shape, the measure overrides that read DefiningGeometry.Bounds.Size, GetHashCode in the old primitives, the point blend in the animation, and the DXF label midpoint. Tests should show no change in behaviour. A click should still raise ElementClickEvent with this shape as the source and the same element name. Parts should arrange at the zero offset with the geometry bounds' size. Mouse, stylus and enter events should still update the element state and hovered part from the same position.